Consignment notes on the ГУ (blank 90), СМГС (79 and 94), ЦІМ (95) and ЦІМ/СМГС (96 and 97) blanks do not reliably open the page or window that matches their form and loading kind. Each should open its own form's editor/viewer page and its "open in a new window" view, chosen by the loading kind: wagon, route, container, group, sectional, catenation, malfunction, container route or container group. A note with no loading kind should open as a wagon note. A kind the form has no page for should raise the usual unsupported-view error. Other blanks should behave as they do now.

Today the three entry points, the two generic ones (SelectView<T> and Select<T>) that hand a DocumentViewType to a view manager and the plain SelectView that returns the window type, all choose the view the same way. They branch on the blank type code, then on the type of cargo work or the body type. When nothing matches, they throw UnsupportedViewException with the blank info and the loading structure's LSKindInfo. The consignment blanks do not map cleanly onto the page names ViewManager uses for their editors and viewers, so these notes probably land on the wrong page or fail. The mapping I want depends only on two things: the blank family and the loading kind.

I don't want to thread new branches through three large, near-duplicate decision trees. Instead I'll add one small mapping for pages and one for windows, and call it at the top of each method as an early return. For pages that is a ConsignmentForm helper, used by both generic methods. For windows it is ConsignmentWindow, used by the plain SelectView. Each returns null for any blank outside 90, 79, 94, 95, 96 and 97, and the existing logic then runs exactly as before. That keeps the risk to other documents low.

First I normalise the loading kind code to a name. An absent LoadingStructure, an absent LSKindInfo, an empty code and "2" all mean Wagon. "3" is Route, both "4" and "5" are Container, "6" Group, "12" Sectional, "10" Catenation, "11" Malfunction, "14" RouteContainer and "15" GroupContainer. Any other code passes through unchanged. Then a single Pick helper takes nine optional slots in a fixed order and returns the one for that kind. It throws UnsupportedViewException when the slot is empty or the kind is unknown. Because a missing LoadingStructure is legitimate here, the throw has to guard against it being null; the existing throw dereferences it directly.

Some forms have holes. ЦІМ has no route, sectional, catenation or malfunction page, so those slots are null and throw. ЦІМ/СМГС reuses the retool page for group, catenation and malfunction and has no sectional page. Its window mapping has no route view, and it reuses the group window for catenation and malfunction. Blanks 79 and 94 share the _TM windows but have separate pages. A few slot choices should be confirmed against the actual page names before this goes in: the ГУ container-group page, the 94 group and malfunction pages, and the 79 group page. I also need to check that every DocumentViewType member I reference exists in the enum and is registered with ViewManager.

Nothing else in the project should need to change. Callers still pass a document in and get a DocumentViewType or a view out. Placing the early return before the blank-code lookup means these blanks never reach the old branches. Any special handling those branches had for them stops applying, which I should check.

Tests should cover, for each of the six blank codes, every kind that has a slot: the page type from both generic methods and the window type from SelectView. They should also pin down that a null LoadingStructure, a null LSKindInfo and an empty code all give the wagon view. Codes 4 and 5 should both give the container view. Empty slots, such as a ЦІМ route note, and unknown kind codes should throw UnsupportedViewException even when LoadingStructure is null. Finally, a blank outside the six should still take the existing path.